When another player attacks someone mid-session, the server's new battle is only added quietly to the challenge list, and nothing tells the player. They should see it: the challenges window, with that battle marked new, should appear over the map, or update if it is already open.

Today ServerConnectManager.GetMessages sees an unknown battle id, calls PVPController.AddChallenge with the parsed BattleInfo, and nothing more happens. The challenge sits in the list until the player happens to open the challenges window. I want PVPController to react to that event: if the current window is a PvpChellingeWin, mark the battle with SetNewBadge. If the player is on the Map, push the challenges window and badge it there. On any other screen, such as a battle in progress, I do nothing, so the player isn't interrupted.

I push the window a frame later through a coroutine, because GetMessages probably still refreshes the current window after adding the challenge, and pushing at once would land in the middle of that. Being a MonoBehaviour, PVPController can start the coroutine itself. Tests should check three things: a battle arriving on the map opens the window with the badge, an already-open window gets the badge, and no exceptions are logged.